In the tutorial, clicking a platform with the mouse does nothing, because the mouse-down handler is never invoked by Unity. Only touch input reaches the drag logic. Also, a swipe of exactly the tap threshold is treated as neither a tap, a slide down nor a slide up, so the gesture is silently dropped. Mouse clicks should start a drag, and every release should produce an action.

OnMouseDown in TutorialClickDragSnap takes an object parameter. Unity's mouse message is parameterless, so it never matches, and only FingerBegin drives the platform. The existing summary comment even says so. Dropping the parameter lets the engine call it on a mouse press again. The same signature problem exists in clickDragSnap's OnMouseDown, which needs the same fix. Other code may call OnMouseDown with an argument, and that still needs a look. Separately, TutorialFactory looks platforms up with GetComponent("clickDragSnap") but casts the result to TutorialClickDragSnap. That lookup should use the tutorial component's name.

On release, the tap branch requires the vertical delta to be strictly between -tapWidth and tapWidth. The slide branches require strictly greater than tapWidth or strictly less than -tapWidth. So a delta of exactly ±tapWidth falls through all three. I could widen the tap range instead, but extending the slides to use >= and <= keeps the tap zone as it is and closes the gap. clickDragSnap needs the identical change. A test should release at exactly +tapWidth and -tapWidth and expect slideDown and slideUp, release at tapWidth minus one pixel and expect tapped, and check that a mouse click now begins a drag.